The Teradata connection handling has a local variable with a meaningless name, `o1`. It holds the connection's internal object, the one whose enlist-in-transaction field is switched off. The name should say what the object is, so the reflection call is easy to follow and maintain. The same cleanup is wanted for other opaque numbered names across the SSIS components.

The block first reads the `Constants.Teradata.ConnectionInternal` property from `conn` through `Utils.GetProperty`. It then uses `InvokeMember` with NonPublic | Instance | SetField on the base type of that object to set the `Constants.Teradata.SetEnlistInTransaction` field to false. The comment says this keeps the connection from being pulled from the pool. The object is stored in `o1`, which hides its role and makes the reflection line harder to read. I'll rename it `internalConnection`, matching the property it comes from, and use the new name both as the target of `GetType().BaseType` and as the instance argument to `InvokeMember`.

Behaviour must stay the same. The binding flags, the member name, the false argument and the use of the base type all stay as they are. No test needs to pin anything new down; the code only has to compile. The same kind of rename is being made elsewhere: `bc2`/`blob2` become `blobColumn`, and `length2`/`length3` become `blobRemaining`/`bufferRemaining`.